The app's account registration and settings calls go to fixed server addresses, so it cannot be pointed at a test or local server. Developers want one setting, the VELRIDOR_API_URL environment variable, that redirects these requests while keeping each path and query. When it is unset, behaviour stays as it is today.

Today the registration fragment builds its request URLs from literal strings. The sign-up call uses a fixed users endpoint. UpdateUserSettings joins a fixed users prefix with user_id and the key query string. Nothing lets a run send these to another host, and the same is true across the app's other screens. The fix is a shared mapping helper in the core networking namespace. It reads the environment variable and swaps the scheme and host for the configured base, trimming any trailing slash. It keeps the path and query. If the variable is empty or the URL is not absolute, it returns the URL untouched.

In UpdateUserSettings I map only the fixed prefix and still append user_id and the query afterwards. The prefix parses as an absolute URL, so its "/users/" path survives. A test should check that an unset variable leaves both URLs exactly as they are now. It should also check that a base with a trailing slash does not produce a double slash, and that the "/users/" path is kept. I also need to make sure this file imports the networking namespace, as the other call sites do.